The hand-built MainGame scene that the tests load does not match the real scene closely enough. The Animators on the shelf ("products") and on the hub places (toysBooth, cashier, competition) run from the moment the scene loads. So a test cannot tell whether a tap actually started a place's animation. The step arrows are also named "arrow0" and so on, the same names the check-in arrows go by. Looking them up by name is therefore ambiguous. The fixture should start these Animators idle and give the step arrows names of their own.

In the Scenes builder, the products object and each place built by the local Place helper get an Animator through With<Animator>(), and that Animator is left enabled. The check-in and hub tests need to see the Animator off at load and turned on only by the game's own logic, after a valid tap. J9 asserts that cashier's Animator is still disabled after an off-step tap and that toysBooth's becomes enabled after the right one. With the fixture as it is, the first assertion can never hold. I'll disable the Animator right after creating products. I'll also turn Place from an expression-bodied local function into a block body, so it can disable the Animator before returning the object. The placement, tag, collider and MainGame wiring stay the same. I'll keep With<Animator>() rather than dropping the component, because the game code probably looks it up and enables it.

The listArrow entries passed to MainGame are named "arrow"+i. The check-in test looks for "arrow0" and "arrow1" and expects them to be active. Those are probably a separate set of arrows in the scene, so a name lookup could return the wrong object. Renaming the step arrows to "stepArrow"+i removes the clash. Any test that meant MainGame's step arrows must use the new name, as J8 and J9 do with "stepArrow0". The tests should pin down three things: the Animators start disabled, the correct destination enables its Animator, and the step arrow and check-in arrows are found independently.